When the player shoots and misses while standing away from the world origin, the tracer is drawn in the wrong direction instead of ahead of them. The tracer should travel forward along the aim for both the normal gun and the rocket weapon, wherever the player stands.

On a miss, ShootBehaviour builds a tracer destination as ray.direction * 500f - ray.origin, and does the same with ray2 in the second firing path. It then passes that point to DrawShoot. Subtracting the origin only works when the player is near zero. At x = 1000 the point lands far to the side, so the tracer points back toward the world origin. The destination has to be a point 500 units along the ray from where the shot starts, which is the origin plus the scaled direction. I'm fixing both miss branches the same way. Fixing one would leave the other firing path broken, probably the rocket one.

The test covers both weapons with a theory on a rocket flag, switching via change_weapon_custom. It places the player at (1000, 0, 0), tags the shot object, holds fire for 20 frames, and asserts that the shot's forward vector has z above 0.99.